The document service's methods have unclear names: `AddDocument` and `RemoveDocument` here, and single-letter `a`/`A` overloads elsewhere. The open and rollback paths are hard to read. The goal is names that state the intent (open from file, close, activate, create untitled), used the same way by every caller.

In the DXF load path, this view model calls `documentService.AddDocument(filePath, openedDocument.DrawingName)` after `LoadDxfFileAsync` returns, and keeps the result in `newDocumentForRollback`. If the load is cancelled or fails later, both rollback branches call `RemoveDocument` on that document and then bring the previous document back if there was one. The behaviour is fine. The trouble is that "add" and "remove" hide what happens. The document is opened from a file, and on rollback it is closed.

The service is being renamed to `OpenFromFile`, `CloseDocument`, `ActivateDocument` and `CreateUntitledDocument`. I only need to point this file's calls at the new names. The arguments stay the same, and so does the order that brings back the previous document. Both rollback branches need the change, and the other `MainWindowViewModel` callers are being updated alongside. Any remaining callers across the project probably still need a check so the build stays clean. A test should pin down that a failed or cancelled load closes the new document and reactivates the prior one.